The trigger type that says which SPL run is being cleared, started or queued has overlapping members for the same thing: one set for the settings handlers and another, differently named, set for the progress-bar and recalculate code. Each of the three run kinds (direct SPL, delay spread, MELDAVEL mapping) should have exactly one value. Then every caller selects the same SignalR messages and headroom tab.

Today this handler passes `Meldavel2dMapping` when it clears, announces and queues a MELDAVEL mapping run. The switches in `DirectSPLHandler` key on `DirectSPL`, `DelaySpread` and `Meldavel2dMapping`. `SPLHandler`, however, builds its trigger from `MELDAVEL`, `DirectSPLTab` and `SPLVSDISTTab`, and `ShowDirectSplProgressBar` switches on those. I still need to check whether the extra members are aliases with equal values. If they are distinct, a trigger from `SPLHandler` matches no case when it is cleared or initiated, so no message name is chosen. The headroom tab test `== DirectSPL` would also send a direct-SPL tab request down the "dswmapping" branch.

I am collapsing the enum to one member per kind: `DirectSpl`, `DelaySpread` and `MeldavelMapping`. I prefer this to mapping the tab values onto the handler values at each call site, because two names for one meaning is how the mismatch arose. The enum definition and every user of the removed names have to change together: this class, `DirectSPLHandler`, `SPLHandler`, the undo/redo path in `PredictionAPIHandler.Handlers`, and probably others. A test should pin down that `SPLHandler`'s clear path sends "prediction.geometry.cleardirectspl" for the 3D directspl tab, "prediction.geometry.cleardelayspread" for other 3D tabs, and "prediction.geometry.cleardsw2dmapping" for 2D MELDAVEL.